The distance locals in the flora detail renderer have names that do not say what they hold. One is called a "squared" river value but holds a plain in-distance. Two others are named after sea bounds but are the out distance and the z-prime max distance. The same names also mean different things in different methods, and the pool-size comment follows the same wording. This makes the fade, culling and pool-sizing code hard to read and easy to get wrong. I want these values named after the settings they come from, with the comments to match. Rendering behaviour must not change.

Three places compute the same scaled distances. The init path that builds m_gpuCells and the materials does it, the per-frame cell selection does it, and the material rebuild path does it. Each time the value is a DetailSettings field times FloraGlobals.Settings.ObjectGlobalDistanceModifier. The locals are called c_riverSqr, c_seaInnerBounds and c_seaOuterBounds. The c_ prefix reads like a constant, but they are ordinary locals computed at runtime. c_riverSqr is InDistance scaled and is never squared. c_seaInnerBounds is OutDistance scaled. c_seaOuterBounds is ZprimeMaxDistance scaled in two methods. In the cell-selection method, though, c_seaOuterBounds is something else: the squared magnitude of the out distance plus the local cell radius. So one name means a linear z-prime distance in one place and a squared culling bound in another.

The fix is to rename. I name the linear values after their sources: inDistance, outDistance and zprimeMaxDistance. In the cell-selection method the squared value is the upper limit in the distSqr comparison, so I call it outerBounds. It sits next to innerHoleDist and generatorInnerBounds, which already describe squared limits in their own terms.

I could have folded the repeated computation into one shared helper instead. That would change structure in three methods, and the goal here is readability with no behavioural risk. So I keep each method computing its own locals and change only the names. Every use site has to follow: the outer and inner radius for the pool estimate, both _detailBehaviorData vectors in the init path, m_maxDistSqr and m_maxZprimeDistSqr, the culling comparison, innerHoleDistTmp, innerHoleDist, generatorInnerBounds, and both vectors in the rebuild path.

The pool-size comment talks about an "inner bound" of 50. After the rename that is the out distance, so I reword it and keep the worked numbers. The arithmetic is independent of the name. The comment about innerHoleDist keeping its sign stays valid as written, because the sign handling is untouched.

One thing stands out once the names are honest. In the init path the z-prime material's _detailBehaviorData gets outDistance as its first component. In the rebuild path the same slot gets zprimeMaxDistance. The old names hid this; the new ones make it obvious. I keep the assignments exactly as they are, since this change must not alter behaviour. The mismatch still needs its own look.

The cell-selection method is the main place to get the edge cases right. When the in-distance is smaller than the local cell radius, innerHoleDistTmp goes negative. innerHoleDist is then a negative squared value, so every cell passes the distSqr > innerHoleDist test. The rename must keep inDistance in both the sign term and the squared term, so that stays true. Mathf.Max with 0 still clamps the inner pool radius.

Since the change is a pure rename, a test should show that nothing observable moved. It should check that _detailBehaviorData on the main and z-prime materials holds the same four components as before, in both the init and rebuild paths. It should check that m_maxDistSqr and m_maxZprimeDistSqr come out the same for a given set of settings. It should check that the cell set chosen for a fixed camera position is unchanged, including the case where InDistance is below the cell radius. The pool size for the documented 50/10/10 example should still be 126 slots.